Opening a crossword from the landing page leads to a page that does not work: the grid and the word list never appear or respond, and the page's view model is not connected to the one the app supplies. Opening a crossword should show a working, playable grid and word list.

Right now CrosswordsPage builds its own CrosswordsPageViewModel in the constructor with no arguments. The view model now takes navigation, dialog, analytics, crosswords, secure storage and database services in its constructor, so the page can't create one itself. The real instance arrives through the BindingContext, which Prism probably sets on navigation. OnBindingContextChanged already picks up that instance, but it never hands the view model anything from the page. The view model builds and drives the grid and list in code, so it needs the page's CrosswordGridView and CrosswordListView. It also needs callbacks for grid loading (GridViewLoadedAction) and for scrolling up (ScrollupView).

I'll drop the construction in the constructor and do the wiring in OnBindingContextChanged. That's the point where the right instance exists. The as cast can produce null, for example when the context is cleared or is some other type, so I'll guard it and skip the wiring in that case. It's worth checking that the view model only touches these members after the binding context is set. A test should confirm that assigning a view model as BindingContext populates CrosswordView, CrosswordListView and both actions, and that a null context doesn't throw.